The startup script that picks the default language and seeds the language-version list is hard to read. Its local names don't say what they hold, and the system-language lookup assumes exactly twelve entries in LanguageManager.langNames, so it will quietly go wrong when the language table changes size. The intro screen's layout code also carries casts that add nothing. I'd like this tidied so the intent is obvious and the language detection follows the real language table. The default language, version fallback and on-screen layout should otherwise behave as they do now.

At startup the script builds a default language index, starting at 0, or at 5 when appStore is AppStore.Web. It then scans LanguageManager.langNames for an entry equal to Application.systemLanguage.ToString() and takes that index on a match. The result goes to PlayerPrefs.GetInt("Language", …) as the fallback. After that it builds a newline-separated "Name,1" string for twelve languages and uses it as the fallback for "LangVersions", also using it when the stored value is shorter than 50 characters. The locals are called nposlan, aca and tl, and none of those names says what the value is.

The one real fault is the loop bound. It is hardcoded to 12 instead of coming from the array. If langNames ever holds more than twelve names, the later ones can never be matched to the system language. If it holds fewer, indexing past the end throws during startup. Using langNames.Length ties the scan to the actual table. When the table has exactly twelve entries, as the version string suggests, the behaviour is the same as today.

I'm renaming the locals to systemLanguageIndex, systemLanguage and defaultVersions so the code reads as it behaves. I'm not pulling the version string out into a shared constant or deriving it from langNames. That would change what gets stored, and the point here is readability without changing any values. The Web special case of index 5 stays exactly as it is.

In OnGUI, the message label computes its y position as (float)h * 0.1f, and the download button uses (int)(h - 80). h is probably an int there, because it is used in plain integer arithmetic like w / 2. If so, h * 0.1f is already a float, and the int cast on an int subtraction does nothing, so both casts can go. I need to confirm the declared type of h before removing the int cast. If h were a float, dropping the cast would stop truncating the button's y position. The same tidy-up applies in the other scripts: "\n"[0]-style character extraction becomes plain char literals in the Split and PasswordField calls, the unused tmprect in GUINavegation goes, and the logout WWW variables get names that say what they are.

To test this, I'd check that with the system language set to each name in langNames, the default language index equals that name's position. I'd also check that on Web an unmatched language still falls back to 5 and elsewhere to 0, and that a short or missing "LangVersions" entry still ends up as the full default string. For layout, the label and the button should render at the same positions on a few screen heights.